On the customer movements screen, tapping one sale shows its item lines in the list below. If I then tap a second sale, the selection moves to it, but the item list still shows the first sale's lines. The screen only corrects itself when something else forces a repaint. This makes it look as if the second sale holds the first sale's goods, so a salesperson could tell a customer the wrong thing. After tapping another sale, the lines shown below must be that sale's own. I also want a test that catches this if it comes back.

In CariHareketler, when a sale row is chosen, the code makes TBLSTOKHARDataGrid visible and calls TBLSTOKHARBindingSource.ResetBindings(False). That call exists because Mono's DataGrid, hidden while the filter changed, keeps the row count it had before. Then the grid height is set to 30% of the form. This works when the grid goes from hidden to shown. When one sale follows another, the grid is already visible. ResetBindings updates the data, but Mono does not repaint the cells it is already showing. The old lines stay on screen until something else invalidates the control.

The direct fix is to call TBLSTOKHARDataGrid.Invalidate() after the ResetBindings call. I could hide the grid and show it again to force a repaint, but that adds flicker, and the hidden state is what caused the row-count problem in the first place. Refresh() would paint synchronously. Invalidate is enough because the message loop paints soon after, and it costs nothing when the grid was hidden anyway. I also extend the existing comment, so nobody removes the call as redundant next to ResetBindings.

A test that only checks the selection or the bound data would pass even with the bug. The data is correct; only the pixels are stale. So the test, C4, seeds two sales for C001 (PocketIslemNo 5 and 9), each with one stock line: S1 "UN" and S2 "SU". It opens the movements form from Cari Kartlar and pumps DoEvents for a short while. It then captures the screen pixels of the stock grid's cell (0,0) with CopyFromScreen into a BMP byte array. Next it taps inside the cell bounds of row 1 in TBLCARIISLEMLERDataGrid and pumps messages again. It asserts that the marked row reads "Satış S2" and that the captured bytes for the same cell have changed.

The weak point is timing. The message pumping has to give the paint a chance to run, and the grid must not be covered by another window, so the test probably needs the UI harness's usual on-screen window. Comparing raw screen bytes is blunt, but it checks exactly what the user sees.